The library sidebar's expanded padding and toggle-button offset, along with the poster card title font size, are all driven by the poster horizontal gap. Tuning the spacing between posters therefore shifts the sidebar layout and resizes the title text. Each setting should be fixed on its own so that adjusting one does not disturb the others.

Today, when the sidebar is expanded, LibrarySidebarContentGrid gets left and right margins of LibraryPosterHorizontalGap. The same value is the left margin of LibrarySidebarToggleButton, and in the card-building code it is the FontSize of the title TextBlock. The collapsed state already uses a literal 12, so only the expanded state and the title font follow the gap. Spacing between posters, padding inside a sidebar, and a font size are unrelated concerns. Any change to the gap would move the sidebar and resize titles without anyone meaning to.

I'll replace these uses with a literal 16 in the sidebar margins, the toggle offset and the title FontSize. That keeps the current appearance, which assumes the gap is presently 16 (I should confirm the constant's value first). I considered a dedicated sidebar padding constant, but the collapsed branch already uses literals, so matching that style is simpler. I also need to check whether LibraryPosterHorizontalGap is still used elsewhere, for example in the poster grid itself. A visual check should confirm the sidebar and titles look unchanged in both collapsed and expanded states.